When a dial (cadran) is duplicated, the copy's edit window still links its files panel to the source dial. Files appear to belong to the copy, and files attached there would land on the original. A copy should have no file link until it is saved, the same as the other duplicable records.

Right now LoadEntityCoreAsync sets CadranFilesVM.FileLinkType to Cadran and FileLinkId to ItemToEdit?.Id before anything is loaded. When duplicating, ItemToEdit still carries the source dial's Id at that point, so the files panel points at the original record. The existing comment only covers the new-dial case, where the Id is null. The duplicate case, with a non-null Id, is missed. The same bug exists in the Cloche and Paratonnerre view models, and I'm fixing them in the same way.

I'll check _duplicate directly and pass null when it is set, rather than reorder things so the link is set from the loaded entity. ItemToEdit's Id still has to drive the reload from the service, so the link and the fetch stay decoupled. A test should open a duplicated dial and assert FileLinkId is null. An existing dial should still get its Id, and a new dial should get null.